Decrypting on the security-module card (P1 0x08, P2 0x06) returns the wrong number of bytes. The result length is taken from the padding of the request data, not from the card's plaintext answer. The decrypted bytes should come back at full ciphertext length, with padding left for the caller to remove. Separately, the PIN error message shows the card's status bytes in decimal after "0x", and the comment about the authentication payload length is wrong.

In the decrypt branch, the method calls IEC97972(ref data, false, true) and uses the returned length to cut ans.Data. But data is the ciphertext that was sent. Any padding that matters lives in the plaintext the card returns, so the cut is taken from the wrong buffer. Trying to strip padding from ciphertext can produce an arbitrary length. It also modifies the caller's data through ref. I'll take the length as data.Length, since the plaintext matches the ciphertext length, and leave padding removal to the caller. I'm not running IEC97972 on ans.Data here, because callers may need the raw block. The callers of this decrypt path still need a look to confirm they strip the padding themselves. GetRange will throw if the card returns fewer bytes than data.Length. A test should decrypt a known padded block and check the full-length result.

The PIN error message formats SW1 and SW2 with plain {0}{1} after "0x", so bytes print in decimal. Using {0:X2}{1:X2} gives a proper four-digit hex status. The same message appears in other files and should get the same fix. The authentication comment says 32 bytes, but the call sends (Byte)22. I'll correct it to 22: the 16-byte challenge plus the 6 bytes GenSessionKey answers.